The COM interop wrappers in the IxraTra namespace use an inconsistent, noisy attribute style. `ComImport` is written with empty parentheses, and `DefaultMember` on `ApplicationClass` is spelled out with its full namespace and `Attribute` suffix. Keyword types are also mixed with their framework aliases. I want these declarations written in ordinary idiomatic C# so they are easier to read and review. Nothing observable can change: every GUID, DispId, type-library flag, marshalling rule and the interop behaviour must stay exactly as it is.

Right now the file marks `ApplicationClass`, `AppCloseDialog` and `AppCloseHook` with `[ComImport()]`. `ApplicationClass` also carries `[System.Reflection.DefaultMemberAttribute("Name")]` in fully qualified form. The empty parentheses add nothing, and the long attribute name sticks out next to the short `Guid`, `TypeLibType` and `ClassInterface` attributes around it. I plan to add a `using System.Reflection;` beside the existing `System.Runtime.CompilerServices` and `System.Runtime.InteropServices` usings, then write `[DefaultMember("Name")]` and `[ComImport]`. The alternative is to keep qualifying every reflection attribute inline, but that only suits a single use and reads worse. The compiler resolves `DefaultMember` to the same `DefaultMemberAttribute` type, so the emitted metadata should be identical.

The one thing I need to watch is name collisions. The file already has a `System` using, and I should check that nothing in the `IxraTra` namespace or the interop types is named like a `System.Reflection` type. Otherwise the new using could make a name ambiguous. In a sibling file, an `Item` parameter typed as `Object` becomes `object` in the same spirit. The `MarshalAs(UnmanagedType.Struct)` on it stays as it is. A test for this work should confirm that the assembly still compiles, that `ApplicationClass` still reports `Name` as its default member through reflection, and that the GUIDs and DispIds are unchanged.